The access rules for our named mutexes are built by hand in two places: the single-instance mutex at startup and the operation lock taken in `OperationLock.Take`. Both are meant to allow only Administrators and SYSTEM, but each copy can drift from the other. I want both mutexes to get the same rules from one definition, with no change in behaviour.

Today `OperationLock.Take` creates a fresh `MutexSecurity`, turns on rule protection with inheritance discarded, and adds full-control allow rules for `WindowsSupport.AdminSid` and `WindowsSupport.SystemSid`. It then passes that to the `Mutex` constructor for "Global\\ZENRITROSecureDrive-Operation-1". The startup code builds the single-instance mutex's ACL with the same steps. The comment in `Take` already says "secured like the single-instance mutex", so the two are meant to match.

I'll move the construction into one internal static helper in `WindowsSupport`, next to the SIDs it uses, and call it from both sites. That lets me drop the `System.Security.AccessControl` using here. A shared static instance is the other option, but `MutexSecurity` is mutable, so returning a new object on each call keeps callers from affecting one another. The rest of the lock logic should not change: the timed `WaitOne`, treating `AbandonedMutexException` as ownership, and returning an `OperationLock` when the mutex is taken. A test should check that a mutex created through the helper has a protected ACL with only the Administrators and SYSTEM full-control rules.